Result grids in search applets can close a lookup with the chosen row, but they cannot open a detail view of that row. A user should be able to pick a row and open the viewer applet the grid's markup names. If no row is chosen, the user should get a prompt asking them to select one.

The search applet's grid rules today, such as SelectRow, work only on the grid state. None of them reaches back to the grid's markup. A result grid whose markup names an InfoViewer attribute has no rule that uses it, so nothing opens the row's viewer. I want a parameterless rule that reads the GridState for GetGridName(). It should find the matching MarkupControl among ViewControls() and call CallChildApplet with the InfoViewer attribute and the grid's SelectedKey. Passing the key this way, rather than picking one cell, keeps it general for composite keys.

There are three edge cases: the grid state is missing, no rows are selected, or the markup control cannot be found. In each, I show the localized "SelectRow" message rather than throw. A missing InfoViewer attribute would still throw on the indexer, which probably needs a look. The web host gains row-argument and tab handling for viewers alongside this. A test should open a viewer from a selected row and see the message when nothing is selected.